Touch handling on the tracked station model has two faults. Pinch gestures are unreliable: depending on which frame the fingers land or lift, a spreading pinch can shrink the model instead of growing it. Also, if the marker is lost while the model is still waiting for fingers to lift before it reopens, the reset that closes it does not cancel that wait, so lifting the finger reopens the model anyway. Both should behave predictably whatever the frame timing.

Today the touch handler runs from FixedUpdate, so touch is polled at the fixed step and not once a frame. When frames and fixed steps drift apart, a Began or Ended phase is either missed or seen twice. A pinch whose start frame is dropped compares against a stale distance, or the lift is handled twice, and the scale moves the wrong way. Running the handler in Update makes every phase visible exactly once. The old reason for FixedUpdate was that it matches Time.fixedDeltaTime in the zoom lerp. That lerp probably needs a look now that it runs per frame. The header comment and doc comment should stop saying FixedUpdate as well.

The second fault is in Reset: it only changes op when op != open. While the Awaketouch coroutine AT is pending, op is still false, so Reset(false) sees nothing to change and leaves the coroutine alive, and it later sets op. I'll also take the branch when AT != null, so closing stops the pending coroutine. For the tests, the existing tracking test should call Reset(false) during the wait, lift the finger, advance, and assert op stays false. A new test runs six five-frame spreading pinches with Began, Moved and Ended phases. Over those pinches the first and last frames meet every frame of the fixed-step cycle, and the test asserts the scale never drops after a pinch.